The training coroutine in TrainingAction still carries temporary debugging output from a hunt for a hang: numbered "DBGLOOP" log lines at each stage of the training loop, and a hand-rolled download wait that logs the pending asset bundle keys and counts every 60 frames. This clutters the console on every training run and leaves noisy diagnostic code in a gameplay path. The flow and behaviour should stay exactly as they are. Only the leftover trace logging should go, and the download wait should read like the rest of the coroutine again.

Right now the training coroutine logs a numbered marker before almost every stage. It logs when phase becomes Phase.TRAINING_NOW, before waiting on downloads, before mgr.hideCircleLoading(), inside the per-round loop around scrollFade, createNewCharacter, playCharacter, the effect-tween wait, the bar wait and count++, and then before createEventTrainingResult, the window-size reset and phase = Phase.END. Each Debug.Log was pasted in front of an existing Japanese comment on the same line, so the comment now follows the call. These markers were clearly put in to find where the coroutine stalled. They are not product logging.

The download wait stands out most. The code keeps a counter, dbgc, and spins with yield return null while AssetBundleManager.isDownloading() is true. Every 60th iteration it joins the keys of AssetBundleManager.getDownloadingWWW() and logs them along with GetDownloadingNum(). Because the loop is written by hand just to carry that logging, a plain wait no longer fits. Once the logging goes, the clear form is yield return new WaitWhile(() => AssetBundleManager.isDownloading()), which waits on the same condition and resumes only after it turns false.

One way would be to keep the logs behind a define or a verbose flag. I don't think that's worth it. The markers are bare numbers with no context, and the download dump exists only to diagnose one issue, so keeping them adds maintenance with little value. The other way is to keep the while loop and just drop the log inside it. That works, but it leaves an unused counter and a loop shape that differs from the other waits for no reason, so WaitWhile is cleaner. I'll keep each original Japanese comment in place of its log line so the stage descriptions survive.

Two edge cases matter. First, a manual yield return null loop and WaitWhile differ slightly. WaitWhile checks the predicate once per frame and continues in the same frame the condition becomes false, and if the condition is already false it finishes without waiting. The manual loop also skips right away when nothing is downloading. In practice the timing matches within a frame, and nothing after the wait depends on the exact frame count. Second, I must not touch the real yields around the markers: the scrollFade.isInTweenEnable() loop, the WaitForSeconds on effectTween.delay + effectTween.duration, the per-character yield loop and the WaitForEndOfFrame. Only the Debug.Log calls and the counter go.

After this, getDownloadingWWW() and GetDownloadingNum() may have no callers left in this class. They probably live in AssetBundleManager and are used elsewhere, but that needs a look before anyone thinks about removing them. I should also search the project for other "DBGLOOP" or "DBGDL" strings left from the same debugging session, since only this file is being cleaned here.

To verify, I'd run a training session with assets still downloading and check three things. Training should still wait for downloads before hiding the loading circle. Each round should still fade, spawn, animate and update the bars as before. The phase should reach END with the start button shown again. The console should show none of the DBG lines. A case with nothing left to download should also go straight through without stalling.